When a profile commit fails (the server returns no response), the pending change can be dropped, and the processing coroutine probably retries straight away on the next pass, hitting the server over and over. Failed commits should be kept and retried after a short pause. Leaving the working state mid-pass should also stop restarting the whole coroutine from the top, which forces a fresh authentication.

In `ProcessingCoroutine`, when `_commitStatus` is not `None`, I start `CommitProfile` and only act on a non-null `resp2` through `HandleProfileUpdateResponse`. A null response is ignored. If `CommitProfile` or something it calls clears `_commitStatus`, which is probably the case, the request is lost. If it is not cleared, the next pass retries immediately with no delay. To fix this, I capture `requestedCommitStatus` before the call. On a null response I set a local flag, and I restore `_commitStatus` only if it is now `None`, so I don't overwrite a newer request queued during the call. After that I wait 5 seconds, but only if `State` is still `Working`, so a state change isn't held up.

Separately, both `goto StartCoroutine` jumps go back to the label where `State` is forced to `Authentication`. That overrides whatever state was just set. I replace them with `break` and remove the label, expecting the surrounding loop and switch to dispatch on the actual state. I still need to confirm that this loop really re-reads `State`. A test should check that a failed commit keeps its status, is retried after the pause, and does not stall when the state changes.